The move examination's lane walls have no test coverage. Nothing checks that hitting a wall stops the ship, that each fresh crash is counted once, or that the third crash fails the exam. I want those rules pinned down so that later changes to walls or collision counting cannot quietly break the exam.

The exam tests cover drive-level resets and the shot exam timing out. Nothing exercises the move exam's wall collisions. The walls probably have no body of their own, so they have to stop the ship and count crashes without behaving as normal physics obstacles. That is the part most likely to regress: a wall that lets the ship slide through, or a count that ticks up on every frame of contact instead of once per new crash. I'll write a test through the command layer, the way the other tests do. It boots the game, clicks LicensePanel.OnMoveExaminationStart and then ExaminationMove.OnStart, and holds W for 400.

After that, the m_CollisionCountL line should end in "1/3". The ship's y should sit between 20 and 22, and its vertical velocity should be under 0.1, which shows it is stopped and not still pushing through. Next it backs off with S and rams again with W, twice. Backing off between hits is what makes each crash a new one. The last W should report LevelShutPanel/LoseL, and exam.m_CollisionCountL.text should read "3/3". The test needs no changes to other files.